The storage-type check that decides whether a storage selection is rejected compares the result of Speicherart.NichtVorgesehen against a value of the wrong enum type. That comparison is not sound and probably stops the project from building. The check should again reject any storage type lacking a requested use.

The method first builds the requested uses as a SpeicherNutzung bitfield from the heizung, brauchwasser and prozess flags. It then asks Speicherart.NichtVorgesehen which of those uses the given speichertyp does not provide, and returns null unless the answer is "none". Today that answer is compared against SpeicherartBehandlung.Keine. NichtVorgesehen apparently returns SpeicherNutzung, which is the flags enum with Keine = 0. C# does not allow != between two different enum types, so this comparison probably does not compile. Even if it did, it would be comparing unrelated values.

I compare against SpeicherNutzung.Keine rather than casting to int or testing against 0. That keeps the comparison type-checked and readable. Because SpeicherNutzung is a bitfield, any bit set in the result means the method rejects the type and returns null. If nothing is missing, it goes on to trim speichertyp. The comment before the Trim says an earlier null check makes the null-forgiving operator acceptable. I still need to check that NichtVorgesehen really reports a null speichertyp as a missing use, so the trim is never reached with null. I also need to look at whether SpeicherartBehandlung is used anywhere else.

A test should pin down three cases. A type that supports every requested combination, such as Heizung plus Prozess (value 5), must pass. A type missing even one requested use must yield null. A null speichertyp must yield null, not an exception.